Building a DataStream today means spelling out every setting, even for a plain in-memory stream. I want to pass only the options I care about, with anything left unset meaning "off": no size cap, no spilling to disk, no flow control, no write combining threshold. I also want to supply my own error logging callback. This matters so new callers, such as trace or performance wrappers, stay simple.

The fields I need already exist: _maxDataAvailableSize, _peekOnly, _writeCombiningSize, the backing-store and threshold fields, and the sync objects and queues. I want one constructor that takes every setting as a nullable value plus an Action<string> for logging. Each null should map to a neutral value: 0 for the size cap and the two thresholds that switch features on, Int64.MaxValue for the usage thresholds so flow control never triggers, false for peek-only, and 1024 words for the combining page. This reads better than a set of overloads, because callers such as the new trace and perf-report wrappers can pass null for anything they don't care about. A null log method falls back to Logger.Error, which keeps today's error behaviour. The constructor also has to create _sync, _pendingSync, the three AutoResetEvents, the page queue, the pending-work queue and the first write buffer.

Some things still need a look. If _currentWritePage is a class rather than a struct, assigning its Buffer fails unless the field is initialised elsewhere. I should also check whether the MaxDataAvailableSize getter turns the stored 0 back into null. A wcSize of 0 or below gives an empty or invalid buffer, which I don't guard against here. A test should build a stream with all nulls and check BackingStoreThreshold is 0, both usage thresholds are Int64.MaxValue, and IsPeekOnly is false. A second test should confirm that a custom log method receives error messages.